ViewerTests and FileListTests each carry their own copy of the helper that configures a scratch catalogue, registers zips and starts the program, and the two copies have already drifted apart. I want one shared version that every UI test can use, so setups stay consistent.

Both test classes define a private StartWith that does the same job. It calls Configure with the scratch folder, a target folder and a Thief game made by MakeGame, inserts one FMFiles row per zip, then calls StartProgram and Settle. The copies differ only in folder names. ViewerTests uses "installed" and "thief", while FileListTests uses "FMs" and "Thief". Since Configure, MakeGame, Sql and StartProgram already live in the shared Ui module, I'll move a single public StartWith there, next to Configure, and delete both private copies.

I'll keep the ViewerTests layout, "installed" and lowercase "thief". That means FileListTests will now get different target and game paths. I still need to check that none of its assertions hard-code "FMs" or "Thief". If they do, those expectations have to follow the new paths. After the move, both test classes should still pass unchanged.